Two problems in scene loading. The transition canvas stays active after a scene loads, because the disable coroutine only waits and never hides it. Loading Level2 throws NotImplementedException since it has no scene name. After its transition plays, the canvas should go away, and Level2 should load like the other levels.

At the moment Awake starts DisableCanvas. That coroutine waits 1.2 seconds and then does nothing, and the comment above it even says the wait has no effect. So the `transition` animator's canvas stays active on top of the scene. I'll keep the existing wait and call `transition.gameObject.SetActive(false)` once it finishes. I'm keeping the delay instead of hiding the canvas right away so the animation has time to play. I'll also update the comment so it describes the new behaviour.

GetSceneName has a case for StartScene and one for Level1, and its default throws for any other value. The Scenes enum probably already contains Level2, so loading it currently fails. I'll add a case that maps it to "Level2". A test should walk through every Scenes value, check that each one loads without throwing, and check that the canvas is still active just before 1.2 seconds and inactive just after. The engine harness still needs a Level2 scene registered.